When the party enters a dungeon, the companions gather around the player. If the player clicks to move while a companion is still standing on the player's spot, the game can hang for good inside CompanionMain.GotoPlace (issue 19). Scripted runs only avoid it by pausing after closing a menu. Companions on the player's spot should instead move out of the way and follow the player's next clicks, and frames should keep ending, so that neither players nor test scripts have to wait it out. The tests should cover this case and no longer rely on the pause.

Today the boss test works around the problem rather than exposing it. After its nineteen level-up clicks it closes the menu, then waits 30 frames. The comment there says this is because a click made while the companions still gather can set off the hang in CompanionMain.GotoPlace. The hang happens when a companion stands inside the circle around the player's spot: GotoPlace spins there for ever and the frame never ends. I want that case handled in the companion movement code: a companion inside the circle gets pushed out of it and then follows as normal. Part of this is that the companion prefab also gets the EntityGotoAngle component next to EntityGoto, which the companion's movement probably needs. Once that holds, the boss test can drop the wait and just click Close.

The regression test has to put a companion exactly where the hang came from. I'll have it enter the Crypt, find every CompanionMain and move each one onto the player's position. Then it clicks to the right and left of the player four times, waiting 60 frames after each click. A hang would block the thread running the frames, so the test can't just call Program.Run and hope. I'll run the clicks in a Task and wait at most two minutes. If a frame never ends, the test fails with "a frame never ended" instead of freezing the whole test run. After that it checks two things. The player must have moved more than one unit from the start, which shows the clicks did something. Each companion's horizontal distance from the player, measured on x and z only, must lie between 1 and 8. The lower bound shows it left the circle and the upper bound shows it kept up.

Once companions behave and walk with the party, some other tests change meaning. In the test with an enemy in front of the player, the enemy goes for whichever member of the party is nearest, and that can be a companion. Watching only the player's life could then report "never hurt" even though the enemy did swing. So I'll sum the final life of the player and all companions, and look for any drop in that total over the same 3000-frame limit. The part after that, which checks the knight's own last blow and full life, stays about the player.

WalkTheLevel walks the route cell by cell and clicks across gaps. With a party that now follows and fights, the level's creatures would block the path and start fights, which makes the walk slow or flaky. Before walking, I'll set the life of every EnemyBehaviour under the EntityManager to zero. I pass true to GetComponentsInChildren so that inactive, sleeping creatures are included; otherwise they could wake up partway through the walk. The summary comment should say this, so no one reads the walk as testing combat.

The edge cases are mostly in the new test. All the companions start on the same point, so they overlap each other as well as the player, and pushing them out must not make them fight over one spot. The clicks go both ways, so each companion has to turn around more than once. The 1-to-8 range should allow some lag after the 60-frame waits without hiding a companion that was left behind.

Things still to check: whether any other script or test has its own pause before the first click for the same reason and can now drop it. Also, whether EntityGotoAngle is needed anywhere else companions are built.